Charging after outpatient dispensing, and the matching refund, save the medical-insurance fee detail rows and then update the account detail rows, committing only if the account update affects rows. At the moment the fee rows are saved apart from that transaction. If the account update fails or affects nothing, the fee changes persist anyway, and the in-memory list is marked clean. The fee rows and the account update should succeed or fail together. On a rollback, the list's pending edit states should stay intact so the caller can retry.

Both transactional methods open a transaction with tran.Begin() on their own data access object. The first thing either does inside the try is call Save(entity). Save goes through Common(otherConnectionStringIndex, ...), which probably gets its own IDataAccess rather than the one the caller just opened a transaction on. Inside that delegate it writes each entity by EditState: Modified means Update, Added means Insert, Deleted means Delete by Mtfeedetailno. It then deletes whatever sits in list.DeleteList, and its comment says AcceptChange runs after those writes. The consequence is that the fee writes belong to a different unit of work from the YBMTAccountDetailDAO update. When returnInt is not greater than zero, or an exception is thrown, the account side rolls back but the fee rows do not, and the list has already accepted its changes.

The fix is to run the fee writes on the caller's data object, so they join the open transaction. I will pull the body of the Save delegate into a private helper that takes a YBMTFeeDetailDAO and the list. That covers the EditState switch and the DeleteList pass. The helper does no connection handling and no AcceptChange. Save's delegate calls it and keeps its own AcceptChange afterward, so Save behaves as before. The two transactional methods call the helper with new YBMTFeeDetailDAO(data) on their own data instance.

I could instead give Save an overload that takes an IDataAccess. But Save's structure is built around Common, and mixing connection ownership into it would blur who commits. A helper that only writes keeps that question with the caller. Copying the loop into each transactional method would also work, but it would triple the DeleteList handling, and that part is easy to forget.

Because the helper no longer accepts changes, both methods must call entity.AcceptChange() themselves. That call goes right after tran.Commit() in the returnInt > 0 branch and nowhere else. The else branch and any exception path then leave every Added, Modified and Deleted state, plus the DeleteList, untouched for a retry. Edge cases carry over unchanged: a null DeleteList is skipped, and entities in other states are ignored without error. I should still check whether anything else calls Save from inside a transaction and has the same split.

Tests should pin down a few things. If the account update returns zero, no fee row changes persist, including deletes from DeleteList, and the list still reports its pending states. If the account update succeeds, both fee and account rows are committed and the list is clean afterwards. The refund path should compute the same total as before from the same rows, since it still reads Thetotalmoney from the list after the fee save. A plain Save call should still write and accept changes on its own connection.